Several tests enter a region from the global map by clicking its label, waiting for the camera, then pressing the enter button. Each test does this slightly differently, and some skip steps. One consistent, reliable way to do it is wanted in the shared test helper.

Right now three tests each repeat the enter-region sequence. One clicks the label and waits up to 10 seconds for `_enterButton` to exist with `IGameEffects.inputBlocked` false, then runs one frame before clicking. Another does the same but waits 0.6 seconds of frames. The third uses `touch`, waits only for the window rather than the button, does not wait the extra frames, and asserts neither touch. These differences make the tests probably flaky and hard to keep in step.

I'll add `enterRegion(label)` to the shared test class next to `popupAfter`. It asserts the label click, waits up to 10 seconds for the enter button to exist with input unblocked, runs one frame, then asserts the enter click. All three callers switch to it, which moves the caller that waited 0.6 seconds down to one frame. A plain click helper alone would not carry the wait on the camera, which is the fragile part. The callers' existing follow-up waits stay as they are and should still pass with the one-frame settle.